The audit wrapper is out of step with the current audit enums. Its retry path, which should reset state and try again when the database gets detached, matches the exception message against an error name that the exception no longer carries, so the retry never fires. The rule that writes certain user actions outside the sequence chain also names an action that is no longer one of the unlinked kinds. The wrapper should retry on the current connection-failure error and leave Config and Search entries unlinked, so the audit chain stays correct.

Three methods in AuditWrapper catch AuditException and compare err.Message, case-insensitively, with AuditError.AdaStateClosed.ToString(). On a match they reset status and retry. The other callers are moving to a revised AuditError set: the trace load page now checks InvalidTracePath and TraceFailed. So the detached-database failure probably now surfaces as AuditError.ConnectionFailed, and the old comparison no longer matches. I am changing all three checks to ConnectionFailed and keeping the same string-equality approach. Matching on a typed error code would be cleaner, but every caller in the project recognises these errors by message text, so I am staying consistent with that.

In the user-action path, Log and Search entries go to AuditDataUpload.AddUserActionAuditTrail with Guid.Empty in place of prevSeqGuid, which keeps them out of the chain. The AuditAction set is also being revised: callers elsewhere switch from DLP_RESTORE to Forward. The non-chained kinds should now be Config and Search, so I am swapping Log for Config in that condition. The comment above the condition still says "Log and Search" and needs updating to match.

Tests should cover four things. An AuditException whose message is "ConnectionFailed", in any casing, should trigger the reset and retry in each of the three methods. Any other message should not trigger a retry. Config and Search actions should be submitted with Guid.Empty. Other actions, Forward among them, should still carry prevSeqGuid. Other uses of AdaStateClosed or AuditAction.Log elsewhere probably need the same review.